The module folders still carry numeric ordering prefixes such as 003_WelralinFenveTec and 004_WelralinCommonUi. We want them named after their projects: Welralin.FenveTec, Welralin.CommonUi, Welralin.ZalviZa, and plain AlertsModule, EvroMex, ElteVex, RSQLClient and WasClient. After the rename, the dictionary-key consistency test must still find every module folder, brand content folder and the common dictionary. It must also keep the special handling for the common UI module. Code comments that refer to modules by number, like "002" or "006/007/001", should name the modules so they still make sense.

The test EveryKeyReadIsInALoadedDictionaryOrColourFile builds its picture of the solution from hard-coded folder names. BrandContent maps each brand, Norsavan and Tornera, to a content path under its module folder. Modules maps each module folder to the brands that load it. The common dictionary is read from a fixed path under the common UI module. A single check on module.Key adds the SymbolStatus_ keys that NomStringsHelper reads. Every one of these strings uses the numbered form, such as "004_WelralinCommonUi".

Once the folders take their project names, those paths point at directories that no longer exist. Path.Combine under Root would then point at missing folders. The Keys and Directory.GetFiles calls would probably throw, or the module loop would quietly scan nothing. Either way the test stops guarding anything. The equality check on module.Key is the quiet case. If it keeps the old name it simply never matches, and the SymbolStatus_ keys stop being counted as reads without any error.

I'll rewrite every literal to the new name rather than deriving names by stripping a numeric prefix. Stripping would not give the right names anyway, because the Welralin modules gain a dot (WelralinFenveTec becomes Welralin.FenveTec) and the others just lose the prefix. Explicit strings also keep the test readable and make a mismatch obvious. The brand-to-module pairings stay as they are: FenveTec is Norsavan only, ZalviZa is Tornera only, and CommonUi, AlertsModule, ElteVex and RSQLClient serve both brands. The inner paths such as Content/Norsavan, Ui and Styles do not change. The BrandContent values must use the same module names as the Modules keys, Welralin.FenveTec and Welralin.ZalviZa, so both lookups agree.

Elsewhere, comments that cite modules by number need rewording, for example the note about namespaces declared empty in 006/007/001, and the one about what 002 uses. Project files and references that embed the numbered folders probably need the same rename, and I still need to look through them. The test should then still pass against the renamed tree. That means each brand dictionary and its Colors*.txt files are found, the common dictionary loads, and the SymbolStatus names are still counted as reads for Welralin.CommonUi.